Images exported into a code library package do not come back under their original names. An image such as "logo.png" gets a wrong file name. After loading and installing the package, the cache cannot find it by its own name. Images should round-trip unchanged, with the same name and content.

The image export in CodeLibraryProjectBuilder builds the file from two pieces: a name from item.GetOrgNameWithoutExtension() and an extension from item.GetFileExtension(). FileToCreate puts a dot between the name and the extension, so both pieces must arrive without one. The extension helper probably returns it with a leading dot. The name helper may keep a dot or otherwise differ from a plain strip of the extension. I still need to check both helpers, but the result is likely a doubled dot or a changed stem. That would explain why the loaded package no longer shows "logo.png".

I will take the stem with Path.GetFileNameWithoutExtension on item.Orgname and trim any leading '.' from the extension, and update the comment to say both come without a dot. Using the framework call avoids relying on what the item helper does. TrimStart also handles an extension given with or without a dot. Files with no extension still need a look. The package round-trip test should add an image "logo.png" with known bytes. It should check that the loaded container has one image with that Orgname, and that after UpdateCache the cache holds that image by name with the same binary.